The property getters on IConsoleDriver call into the native runtime and get back a native exception pointer through an out variable named value2. That name sits right beside the result variable value, so a reader can easily take it for a second return value and not see that it carries the exception. The same wrapper code in other classes uses names such as h or intPtr, and these are just as unclear. I want every getter in this class to give the exception slot one clear, consistent name, so the pattern reads the same across the generated wrappers. Behaviour must not change.

Every property getter on IConsoleDriver works the same way. It first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to check that the wrapper has a native object. It looks up the virtual method through il2cpp_object_get_virtual_method and invokes it with il2cpp_runtime_invoke, passing null arguments and an out IntPtr. It then passes that out value to Il2CppException.RaiseExceptionIfNecessary, and finally unboxes the returned pointer into ConsoleColor, int or bool. The getters that follow this pattern are BackgroundColor, BufferHeight, BufferWidth, CursorLeft, CursorSize, CursorTop, ForegroundColor, KeyAvailable, LargestWindowHeight, LargestWindowWidth, WindowHeight, WindowLeft, WindowTop and WindowWidth.

The trouble is only in the naming. The out parameter is declared as value2 and the result as value, so the two read like siblings even though one holds a boxed result and the other holds a native exception pointer. The order of the calls matters here: RaiseExceptionIfNecessary has to run before il2cpp_object_unbox, because the result pointer is not a valid boxed value when the native call has thrown. A name like value2 hides that relationship. Someone editing these getters could reorder or drop the check without noticing what the variable is for.

My fix is to rename value2 to exc in each getter, in both the declaration and the two places it is used: the out argument and the RaiseExceptionIfNecessary call. I am keeping the result variable named value. The rename only needs to make clear which slot carries the exception, and touching value as well would make every line noisier for no benefit. The related wrapper classes, such as PersianCalendar, the Globalization calendar class and TaiwanLunisolarCalendar, are being moved to the same exc name. That keeps the convention uniform whatever the old spelling was: intPtr, h or value2.

I considered factoring the repeated invoke, check and unbox sequence into a shared helper. That would change the shape of many generated members and drift away from how the other wrapper classes are written, and those stay expanded. A pure rename keeps each getter recognisably the same as its neighbours and carries no behavioural risk. I also leave the declarations as they are: these getters declare IntPtr exc without an initializer, while PersianCalendar initializes it with default(IntPtr). Either form is fine, because an out argument does not need to be assigned before the call.

The only edge case is completeness. The class has a hunk gap around line 199, and every getter that uses this pattern needs the rename, including any setters or methods further down that follow it. I also need to make sure no other local named exc already exists in those scopes, so the new name does not clash. Each getter is self-contained, so the rename cannot leak between members.

There is no runtime behaviour to test, because the generated IL is the same apart from local names. The check that matters is that the project still compiles, and that a quick search of this class turns up no value2 paired with RaiseExceptionIfNecessary. If there are existing tests that call these properties against a native console driver, they should keep passing unchanged. That would confirm that exceptions are still raised before unboxing and that the values read back are the same.